In the combat player item, the field that holds a character's full skill cooldown is named as if it were a scratch value. In fact it is the fixed duration the countdown resets to and the rate the icon mask drains by. A reader can easily mistake it for throwaway state. It should be renamed so the name says what it holds, with behaviour unchanged.

Right now `skillCoolTime` counts down while `tempSkillCoolTime` stores the character's `CDTime` captured at setup. Each time the skill fires, `skillCoolTime` is reset from that stored value before the `CoolDownTime` coroutine restarts. The stored value is also the divisor in the per-frame fill decrement, so a 5 s CD drains the mask in about 5 s. The "temp" prefix suggests something transient, but the field is the one stable reference in the pair. That makes the code misleading, and it invites someone to overwrite it. I'm choosing a rename over restructuring, for example reading `CDTime` from the character data on every use, because that data lookup loops over a list and only runs where the icon is set.

The field is private, so the rename touches only its declaration, the reset before `StartCoroutine`, the fill-amount decrement and the assignment where the sprite and `CDTime` are chosen. No other file should reference it, though the coroutine body is worth a quick check. Nothing about timing changes. A quick play check should still show the mask emptying over the CD and the countdown resetting when the skill is recast.